The gun scene tests cover boat movement but not several behaviours the player sees in every frame. Nothing checks that the rain, leaves and spark effects turn off indoors while the torch sparks turn on, or that low quality mutes the torch sparks. Nothing checks that the gun model eases toward the hands, that the aim turns toward its target and holds still during the reset window, or that the laser sight draws its red fading line. A regression in any of these would go unnoticed. I want one scene test that pins all of these down.

The existing tests build the scene and drive it through Host frames, then assert on state and on Host.errors. I plan to do the same here. After Build I make a "handstemp" object at (2,0,0) rotated 30° in yaw and attach Chapter2gunfollow to a "gunmodel" object with speed and speedM set. I give chapter2gunlookat a target at (10,0,0), a mirror target, and a chapter2resetscript. I put a laserpointer on the player camera, aimed from the gun's transform to gun.gunrange. The GL.lines capture should then hold a segment from the gun to the range point, coloured solid red fading to transparent red.

For the weather, I check the default state after two frames: skyrain, rain, leaves, rainsparksgun and rainsparksdrip are all emitting, and the torch sparks are not. Setting CharacterMotor.outside to 0 should flip every one of those. Setting MenuQuality.qualitylow to 1 should then silence the torch sparks. One detail is easy to miss: after a single frame qualitylow reads 3. Something in the update path probably rewrites that value, so I assert it rather than assume it stays at 1. The static fields are shared state, and I should still check that the test setup resets them, so this test does not leak into the others.

For motion, 40 more frames should bring the follower within 0.1 of the hands and set its yaw to 30, and the aim's yaw should read 90 toward the +x target. My reading, which I note in a comment in the test, is that the reset script holds the aim from its frame 60 to frame 100. By my count, 16 more frames bring the total to 60. I move the target behind, to (0,0,-10), and after 39 frames the yaw must still be 90. After 20 more frames it must reach 180. The frame counts here are tight, so I need to confirm against the reset script that the window edges line up with these numbers. The test ends by asserting that Host.errors is empty.